World generation can freeze. When every pick on a layer is a backtracking object that fails its spacing rule, the selection loop never ends. The spacing check also misreads the history once an object index reaches 10, and the last slot of the 100-entry randomizer can never be drawn. Generation should always finish, apply spacing correctly for any index, and give every slot a chance.

Right now the selection loop in WorldManager runs while `proper` is true, with no limit. It draws `UnityEngine.Random.Range(0,99)`. The integer overload excludes the upper bound, so `randomizer[99]` is never reached. For a backtracking object it measures the distance as `selectionHistory.Length - selectionHistory.LastIndexOf(index.ToString())`, and each pick is appended as `index.ToString()`. Once an index has two digits, two things go wrong. The history no longer has one character per pick, so the length no longer counts picks. A search for "1" also matches inside an earlier "10" or "12". The distance becomes wrong, and a layer whose backtracking objects all have a large `minLength` can spin forever.

I'll record each pick as a single character, `'0' + index`, so index 10 becomes ':'. That keeps one character per pick and makes `LastIndexOf(char)` match exactly, without changing the history into a list type and touching every use of it. If the pick has never occurred, `LastIndexOf` returns -1, so the distance is Length+1, which should still pass as before. The loop gets a cap of 100 tries, and after that the last pick is taken, because no pick may ever pass. The range becomes `Range(0,100)`. Tests should check spacing for index 10 and above, check that a layer where no pick can pass still finishes, and check that slot 99 can be drawn.